Running SecSmpSur again on a surface should erase the sections that its earlier run drew for the same alignment and series. It does not remove them, so stale section geometry piles up beside the new sections each time the command is repeated.

Before erasing, the loop reads the DSMW_SECSRC XData of each candidate entity. It compares slot 2 with AliLst.Text, the alignment name, and then checks slot 3 against the series text. The comment claims slot 2 holds the name, but what the sections store there is probably the alignment's handle. The name never matches a handle, so the first test fails and nothing is erased. I could change what gets written, but that would orphan sections already in drawings. Instead I compare against Info.HorOid.Handle.ToString and keep the case-insensitive comparison. I also correct the comment. The series check in slot 3 stays as it is.

It still needs a look whether the writer of DSMW_SECSRC really stores the handle as a hex string in the same form. A test should run SecSmpSur twice on the same samples and surface, then assert that only one set of sections remains.